Code that restores saved file-loading tasks (the module and the pool's snapshot) holds snapshots only through IFileLoadingTaskSnapshot, which declares no members, so asking one to restore its task fails to build. Any snapshot should be restorable this way, and one that cannot restore itself should simply be skipped.

Today the restore logic lives only on FileLoadingTaskSnapshotBase as an abstract RestoreTask taking the device provider, file provider, loaded-file handler, directory locker, the completely-on-server flag and the attempt limit. The callers hold the interface type, which declares nothing, so their RestoreTask calls do not resolve. I could add RestoreTask to the interface, but I would rather not change it, since it probably has implementers outside this code. I could also cast at every call site, but that repeats the same cast in several places.

So I am writing an extension method named RestoreTask with the same parameters on IFileLoadingTaskSnapshot. It casts with as to the base class and forwards, and existing call sites build unchanged. A snapshot of another kind, or a null snapshot, gives null. I still need to check that each caller drops a null result rather than adding it to the pool. Tests should pin down three cases: a base-derived snapshot restores its task with the arguments passed through, a foreign snapshot returns null, and a null snapshot returns null without throwing.